Restoring a device from an offline backup wrongly treats a new operation post as a replay of a restored sale. This happens when the post carries its own client op id that matches nothing in the backup but its other fields resemble a restored write. Such posts should not match, so genuinely new sales are not skipped.

In OfflineDeviceBackupStore.MatchesRestoredWrite, the method first tries to match the request's client op id against the restored entries' ClientOpId, ignoring case. If that fails, it falls back to comparing the content of plain create-operation posts. Those are paths containing "/api/proxy/operation" but not operation-transfer, operation-revision or "operations/". The fallback runs whether or not the body had an op id. So a post with a fresh id like "op-new" and the same operation_type, good_id, qtty and requested_acct as a restored sale counts as a resend. An explicit id that matched nothing is stronger evidence than field similarity. The fallback should only cover posts that carry no id, so I'll gate it on string.IsNullOrWhiteSpace(opId). This is narrower than changing the field comparison itself.

In the tests, the existing resent sale without an id must still match on the operation path and still fail on operation-transfer. The same body with client_op_id "op-new" must not match. The invoice case with a matching id stays true, and the partner case with an unknown nested id stays false.